The configuration step builds its own System, Pass and Estuder connection strings with a local formatter. That duplicates logic the framework already owns and can drift from the strings the rest of the product uses. The connection strings should come from the framework's own builder for the loaded project. They should keep the same rule: SQL authentication when a user name is set, Windows integrated security otherwise.

Right now a local function, ConnectionString(database), picks between two hand-written formats. When config.Username is empty it writes an Integrated Security string with Initial Catalog and Server. Otherwise it writes server/uid/pwd/database, trimming each value. It applies this to DbSystem, DbPass and DbEstuder. The framework's CLS_Project already knows how to produce these strings from the same project object through GetConnectionStringsObject. Keeping a second copy means any change there, such as options or quoting, is silently missed here. So I'll ask CLS_Project for the strings object and copy its SystemConnectionString, PassConnectionString and EstuderConnectionString into config. I won't patch the local formatter.

The assignments that follow stay the same: CONN_STRING_SIST is still the Estuder string and CONN_STRING_PASS the Pass string. I should check that GetConnectionStringsObject handles an empty user name the way the old code did, and how it treats values with surrounding spaces, since the old code trimmed them. A test should pin both branches: with a user name, SQL authentication against the configured server and databases; without one, integrated security. It should also confirm each of the three strings targets the right database.